On the dashboard, refreshing the departures grid crashes the app. A refresh clears the selection, and the selection handler assumes an item is always selected. Opening the delivery form with no service selected also fails. Both should be handled gracefully, without crashing, while cancelled departures still must not open checkout.

Today dagCheckouts_SelectionChanged casts dagCheckouts.SelectedItem straight to DashboardSalidas and reads Status. When the grid is reloaded, the selection is cleared and the event fires with SelectedItem null, so the cast succeeds but the Status access throws. I'll use a pattern match: `SelectedItem is DashboardSalidas salida` together with the existing "Cancelado" check. This treats a null or unexpected item as "do nothing" and also removes the repeated cast when building CheckOutView from ClientName. Cancelled rows keep their current behaviour and never navigate. An early return on null would also work, but the pattern covers both the null case and a type mismatch in one condition.

In bnSalidaServicio_Click the title is built from SelectedCIService.ServiceName. That throws if no service is selected. With null-conditional access, the title falls back to just the prefix. Tests should pin down that clearing the selection does not navigate or throw.